If one of the region mask files under a product's LED-type folder is present but cannot be read (corrupt, or not a real region file), loading the regions throws and the lock guarding the shared region dictionary is never released. From then on, any other thread that tries to initialise or use the region segmentation blocks forever, so one bad file on disk freezes the whole tool. A failed load should still report failure to the caller, but other threads must be able to re-initialise afterwards, for example once the bad file has been removed.

The region loader waits on `mutex`, sets `LedType`, and if `CurrProduct` is set it disposes every `HRegion` in the existing `Regions` dictionary. It then rebuilds the dictionary by walking `CurrProduct.DieRegionInfos` per die and reading `region_{ID}.tif` from `BasePath/ledType/Die_i`. A missing file is logged and a null is kept as a placeholder, so list index j still lines up with `DieRegionInfos[i][j]`. `mutex.ReleaseMutex()` is only reached on the straight-line path at the end. A file that exists but is not a valid mask passes the `File.Exists` check and then makes `region.ReadRegion` throw a HALCON exception. That exception skips the release, and the calling thread keeps owning the mutex.

Because the thread that hit the error is usually still alive, another thread calling `WaitOne` does not get an abandoned-mutex signal. It just blocks. That explains the hang: the caller sees the failure, but every later init from another thread stalls.

The fix I want keeps the exception behaviour the same and only makes sure the lock is given back. So I put the whole body after `WaitOne` inside try/finally and call `ReleaseMutex` in the finally block. I am deliberately not catching the exception here. The caller (the tool's `Init`, which reports failure through its return value and message) probably already handles it, and swallowing it inside the loader would hide the reason. I also do not want to swap the `Mutex` for a `lock` block. Other code probably relies on this same mutex while reading `Regions`, and changing the primitive would mean touching all of those places, which this fix does not need. `WaitOne` stays outside the try so that the finally never releases a mutex this thread failed to acquire.

One edge case remains after this fix. When the read fails partway through, the old regions have already been disposed and `Regions` holds a new dictionary that is only partly filled. `res` stays false and the exception propagates, so callers should not trust `Regions` until a later load succeeds. That is a separate concern from the deadlock and I am not changing it here. The null-placeholder path for a genuinely missing file is unchanged.

The test should write a bogus `region_0.tif` containing plain text into the test product's die directory and assert that the tool's `Init` returns false. It should then delete the file and call `RegionSegment.Init` for the same product from a different thread via `Task.Run`, asserting that the call completes within a timeout (10 seconds is plenty). Running it on another thread is essential. Mutex ownership is per thread, so a retry on the same thread would re-enter the mutex and pass even with the bug still present.